When the game returns to the menu scene with the flag set to show levels (for example after pressing Next), the character selection page should be open. Today the hero selection appears but the character selection page ends up hidden, leaving the player on a broken screen.

In Start, the menu handler first tweens Menu_UI in. It then checks StaticVariables.Is_ShowLevels, which is meant to open character selection instead of the main menu and is cleared right there. After that block it tweens out Settings_UI, Store_UI, Packs_UI, CharSel_UI and SocialMedia_UI. So whatever the Is_ShowLevels branch does to show character selection is probably undone a moment later by the unconditional CharSel_UI.Call_TweenOut. The result is Heros1 visible while CharSel_UI is hidden.

One fix would be to guard that later tween-out with the flag. But the flag is already cleared by then, so I would have to capture it first. It is simpler to move the CharSel_UI tween-out ahead of the Is_ShowLevels check. That way the page is reset first, and the branch can then show it. The other page tween-outs stay where they are, which should be fine as long as the branch does not open those pages; I'll check that. The normal path, without the flag, still hides CharSel_UI as before. The game test for Next_Pressed should assert that, back in MenuScene, Heros1 and CharSel_UI are both shown and Menu_UI is not.